The example console program can exercise the ats, xsd, tlink, traker and gps pieces, but it has no way to try the MAPI mail library. I want commands that send a mail (optionally with one attachment), pull matching attachments from the inbox into a folder, and list inbox mail bodies. That way the library can be checked by hand, and its usage line should say how.

Today the example's switch on args[0] handles ats, xsd, tlink, traker and gps. Anything else falls through to the usage line and returns 1. I add a "mapi" case that creates a MapiLibrary.MapiLibrary and switches on args[1]. For send, args[2..4] are the addresses, subject and body. A sixth argument is added first with AddAttachment, so it goes with that mail, and both boolean results are printed. For receive, RevieveFiles is called with the folder and extension and its result is printed; the misspelled name is the library's own, so I keep it. For read, the NewMail count is printed, then each NextMail body while HasNextMail holds. The case returns 0 for any subcommand, like the other cases.

The edge cases are these. Argument counts are not checked, so missing args will throw rather than print usage. An unknown subcommand silently returns 0. The usage text gets a second line describing the mapi forms. Tests belong on the library rather than this example.